The Ask-for-Gifts popup reports analytics with its own ad-hoc vocabulary: LoadStart, SendeRequest (misspelled), OnError and LoadFinish, all tagged with the GiftProduct initiator. The other social features (send gifts, FB reward, invitation reward, invite friends) report the same moments under different names. This makes cross-feature dashboards hard to build, and it attributes this popup to the wrong entry point. The popup should report opening, sending, failure and closing with the shared names (Displayed, Send, Failed, Closed), attributed to the GiftsFeed initiator. Avatar loading in the popup should work exactly as it does now.

The presenter fires an AskFriendsEvent at four points. The first is LoadStart, right after it subscribes to the close, select-all and OK button events. The second is SendeRequest, once the gift call has returned and the batched Facebook invite has been attempted, and it carries socialIds.Count. The third is OnError, from the general exception catch, with a count of 0 and the exception message. The fourth is LoadFinish, when it unsubscribes from those buttons. Every one of them uses AskFriendsInitiator.GiftProduct. The values do not describe what actually happens. LoadStart marks the popup becoming active, not some loading phase, and LoadFinish marks teardown.

The fix is a mapping, not a redesign. LoadStart becomes Displayed, SendeRequest becomes Send, OnError becomes Failed, and LoadFinish becomes Closed, and the initiator becomes GiftsFeed. I am keeping each event at exactly the point where it fires now, so that event timing and counts stay comparable across the rename. I am also keeping the error message and the zero count on failure. The companion code that loads the scroll moves from error_happened/unknown to Failed/GiftsFeed, so the two parts of this popup agree. One subtlety stays as it is. The invite is wrapped in MaybeEx.Try, so a failed invite probably does not reach the catch block, and Send may still fire after it. The FacebookUserCancelledException branch keeps its own handling.

While I am in this file, I also want to tidy the scroll setup. Today it builds SendGiftModel objects and then loops over them. For each model it asks _userAvatarProvider.TryGetIcon with CreateDownloadTask(model). If an icon comes back, it assigns it to model.Icon. If not, it collects the model in usersToLoad. I would move that filtering behind the scroll icon downloader, as a FilterReadyIcons call that takes the models and the task factory. That is simpler than copying the loop into each scroll, and the other scrolls probably do the same thing. The helper has to keep the current contract. It must assign icons on the same model instances that later go into AskForGiftsScrollModel, and it must return only the models that had no cached icon, in their original order. I still need to check whether the downloader already exposes this call or whether I add it, and whether it has access to the avatar provider.

Beyond this file, the AskFriendsEvent value and initiator enums need the new members. Any remaining uses of LoadStart, SendeRequest, OnError, LoadFinish, GiftProduct, error_happened and unknown elsewhere in the project need a look before the old members can go. Downstream reports keyed on the old strings will also need updating.

Tests should check four things. The popup emits Displayed on setup and Closed on teardown, both with GiftsFeed. A successful send emits Send with the selected-recipient count. A thrown exception emits Failed with count 0 and the message. For the avatar filtering, models with a cached icon get it assigned and are left out of the returned list, and models without one are returned unchanged.